The operation-direction values that bundles are created with use a muddle of names (Write, ReadAndWrite, InProgress, To/From) for the same two ideas. Every screen should express direction with one consistent pair of outgoing and incoming flags, so callers can tell at a glance what a bundle will do.

In the RF allocation screen, buttonSendAllocate_Click creates its bundle with tagOperationDirection.ReadAndWrite for ReciveBundleRfAllocationFromScanDevice. Later, just before sending, it sets bundle.Direction to Write and turns Sorting off so the clear commands go out ahead of the assign commands. Other screens say the same thing differently: To | From for two-way diagnostic requests, InProgress for CPAPI download reads. That makes intent hard to read and easy to get wrong. Now that the enum is expressed as Send and Receive flags, I rewrite the creation as Receive | Send and the switch as Send, so the combined form is plainly the union of the two single flags.

For this to hold, Send and Receive probably need to be distinct bits, so that combining them still means both directions. Every other Generate call and Direction assignment across the project still needs a look so none keeps an old name. The comment above the switch still speaks of ReadAndWrite and write-only. A test should pin that the allocation bundle is created with both flags and carries only Send once it is sent.